The status bar's formatted display of the active cell can be wrong when no explicit formatter is set and legacy style behavior is off. The formatter is resolved against a workbook other than the one the spreadsheet exposes publicly. It should use the same workbook as the rest of the control, so the status bar shows values the same way cells do.

When `formatter` is null and `LegacyBehaviors.Style` is not set on the owner, the status bar reads the active cell's `StyleFormat` from `activeSheet` and builds `SpreadFormatter` by calling `GetFormatter`. It passes `fpStatusBar.Owner.InternalWorkbook` cast to `GrapeCity.Spreadsheet.IWorkbook`, along with the current culture. How `InternalWorkbook` relates to `Workbook` still needs a look. If they can differ, the formatter may resolve number formats, date systems or similar workbook settings from the wrong object, and the status bar text would then disagree with the grid.

The simplest fix is to pass `fpStatusBar.Owner.Workbook` and keep the same `IWorkbook` cast. I prefer that over re-syncing the internal object, because the public `Workbook` is probably the one the rest of the control treats as authoritative. I still need to confirm that `Workbook` is assignable to `IWorkbook` and is never null while the status bar is attached. The legacy branch and the path with an explicit formatter don't touch this. A test should set a workbook-level format option on a cell, make it active, and check that the status bar's text matches the cell's displayed text.